Each time this report handler formats a row, it asks the repository for a new month-name helper program and never shuts down the one it asked for on the previous row. On large runs these abandoned helper instances pile up. The previous helper should be terminated before a new one is provided, so resources stay flat across rows.

In this row-processing step, right after clearing executionControl.FinalizeRecord, the code assigns ProgiDaj_nazwe_miesiaca_nr from ClassRepository.Repository.Provide, calls Run with tableParEmatLink43.Miesiac and VE_Nz_Mies.Nazwa_miesiaca, then reads RET_nazwa.Nazwa_miesiaca. The field is overwritten on every pass. Whatever was provided on the prior pass is dropped without Terminate, so its cleanup never runs. This is the cause of the accumulation.

The smallest fix is to terminate the existing instance, if there is one, right before the new Provide. On the first row the field is null, so a null check is needed. I am not moving to a single long-lived helper because I can't confirm that Run is safe to call repeatedly on one instance, and Provide(this) may tie a fresh instance to each call. The last instance provided is still alive when the program ends, so the program's own teardown probably needs a look. A test should run many rows and check that the count of live helper instances stays bounded while the month names come out unchanged.